The mobile free-forward test checks which users are active on a run after the work is handed to C and D. The expected string lists C as host first and D second, so the check should order rows by host flag, not by user id, to pass reliably.

Right now the free-forward test compares the active handlers of the run against the `Active(runId)` helper. The expected value "2:C:1;2:D:0" puts the host (host_flag 1) first and the co-handler second. I still need to check how `Active` orders its rows. If it orders by user id or by insertion, the result depends on which of C or D was created with the lower id. Then the assertion can fail even though the forward worked. Changing `Active` itself could affect other tests that rely on its current ordering. So I'd rather query `org_flow_run_prcs` directly in this one test.

The query keeps rows with `op_flag = '1'` and joins prcs_id, user_id and host_flag with ':'. It joins the rows with ';', ordered by host_flag descending, which matches the expected string's shape. `Convert.ToString` handles the scalar's object type. The test should pin down that C becomes host on step 2 and D joins as a non-host handler, whatever their ids.